Several values do not survive a trip through the XML object converter. A DateTime loses its milliseconds and its Kind. Named colours such as Color.Red or Color.Empty cannot be read back. The string "NULL" comes back as null. Generic lists whose element type is an array are mistaken for arrays. Queues and stacks fail to deserialize, and so do serializable classes that have no parameterless constructor. Each of these should come back equal to what was written, and a Stack should keep its order. Callers rely on this converter to persist state without silent changes to their data.

Several failures come from the converter either writing too little or guessing a type from the string name. For System types it writes only type.FullName. That works for mscorlib types, but a type in another assembly, such as the generic Queue and Stack, cannot be found again by Type.GetType from the bare name. I will keep the short FullName only for types in the same assembly as object, and for Color, which the reader matches by name in its switch. Every other System type falls through to the existing branch, which probably writes a fuller name. That branch still needs a look.

DateTime is written with ToString(), which depends on culture and drops sub-second precision and Kind. I will write it with the "o" format and parse it with DateTimeStyles.RoundtripKind, so both the ticks and the Kind come back. Color.ToString() has two shapes. The ARGB form "Color [A=.., R=.., ...]" is already parsed. The named form "Color [Red]" or "Color [Empty]" falls into the ARGB parser and breaks. If the text has no "A=", I will take the text between "Color [" and the closing bracket. "Empty" maps to Color.Empty, which FromName would not give, and anything else goes to Color.FromName.

The null check looks only at InnerText == "NULL". That means a string whose value is literally "NULL" is read as null. Null is written without a type attribute, so I will also require the attribute to be absent.

Array detection searches for "[]" or "[," in the type name. A generic type name contains its type arguments in brackets, so List<int[]> matches and goes down the array path. Asking Type.GetType(type)?.IsArray fixes this, and with null-propagation an unresolved name still goes to the later code. Color[] is a System type outside the core assembly and is not a Color instance, so it now gets the fuller name and resolves.

Object creation goes through Activator and throws NotSupportedException when there is no parameterless constructor. For a serializable type I will catch that and use RuntimeHelpers.GetUninitializedObject. I need the instance only so the type checks that follow pick the right branch, and for a class like Named that is probably the binary/base64 path. Non-serializable types still throw as before. Queue and Stack are ICollection but neither IList nor IDictionary. After those two branches I will read the items into an array typed by the first generic argument, or object for non-generic types, and rebuild the collection through its constructor that takes an enumerable. A Stack enumerates from the top, so its items are written top first. Feeding them back unchanged would invert it, so I will reverse the items when the type has a Push method. That check is crude, but it matches Stack and Stack<T> and not Queue.

Tests should check several things. A UTC DateTime with milliseconds must round-trip with Kind Utc. Color.Red and Color.Empty must round-trip, along with a Color[] and a List<int[]>. A Queue<int> must keep its order, and a Stack<string> must enumerate the same way after the trip. A serializable class with only a parameterized constructor must keep its field value. The existing primitive, enum and multidimensional array cases should keep passing.